The restore engine builds each directory's file list from the server's file records by passing a fixed set of fields, and it pages through results by the records' `fid`. Both need to follow the current file record shape. Otherwise restore lists carry the wrong details and later pages are requested from the wrong point.

Today each record in `item.Value` becomes a `cFileAndDeltaDetail` through the six-argument constructor, with `f.fid`, `f.dna` and hard-coded `false, false, 0, 0`. Every caller has to know which record fields map to which slots, and any other detail the record carries is dropped. The paging step sets the next `index` from `lsFileToRestore.Max(f => f.fid)`. That is only right if `fid` is the key the server pages on. For this record type the paging key is probably `ufi`, so the next request should start after the highest `ufi` seen. Since `cFileAndDeltaDetail` is becoming a partial class, I'll give it a constructor that takes the file record directly and keep the mapping there, rather than repeating it at each call site.

`Convert.ToInt32` still needs the value to fit in an int, and `Max` still needs a non-empty page. I should check how the loop guards both cases. A test should use a page whose largest `ufi` differs from its largest `fid`, and confirm the next request uses the `ufi` value. It should also confirm that the built file list keeps the record's id and name.